The comments in the policy tests describe the two policies as "Aura" and "IP Office". The rest of the codebase names them AuraPolicy and IPOffice. The service modules, the adapter service and the other tests are moving to those names too. Someone searching the code for one name cannot find every comment that talks about it. The wording should match the identifiers the code uses, so that documentation and code name the same things. No behaviour or assertion should change.

This test class is the policy module test. Its summary says that once the main module reports loaded, the module applies the base and "Aura" policies, and that it switches to "IP Office" on the engine's custom event. Two inline comments use the same informal names. One follows `RaiseCustomEvent(2)` and says Aura's views are reset before the IP Office views open. The other sits by the `AuraPolicyRequirementHandler` check and says that without a conference factory the Aura handler disables ad hoc conferences and merging. The other comments in the project are being reworded to "IPOffice" and "AuraPolicy", so these would now be the ones that don't match. I'll change only the comment text and bring it to those same names.

I could rename the identifiers instead, or write out longer descriptions. Both would go further than needed and could break callers. Identifiers such as `FlareModuleIdentifier.IPOContactsModule`, `IpoConversationModule` and `FlareCapabilityIdentifier.IPOAuthCode` keep their names. Nothing executable changes. The asserted module order after the custom event stays the same, and so do the capability checks and the handler call with " ". The existing assertions therefore stay as they are, and no new test is needed. This is documentation only. The one thing to check is that the build and the test run still pass unchanged. I should probably also search the rest of the project for any "IP Office" or "Aura" wording left in comments.